When a body mesh that is not readable gets copied from its GPU buffers, a 16-bit mesh that has more than 65535 vertices comes back broken. A sub-mesh reaches those high vertices through its base vertex, and the copy cannot hold the resulting indices. The copy should keep every vertex and every index intact.

GymMeshReadback rebuilds a readable mesh from the source's vertex buffers. It gives the new Mesh the source's indexFormat and writes absolute indices into it. A 16-bit source can legally address more than 65535 vertices when a sub-mesh carries a base vertex. In the copy, though, that base vertex is folded into absolute values such as 69000. A UInt16 index buffer cannot store those. So the copy has to switch to UInt32 whenever source.vertexCount exceeds 65535, and keep the source format otherwise. Re-applying per-sub-mesh base vertices would be the alternative. It is more fragile, and nothing suggests we need to preserve that layout.

While I'm in this method, I'll also make a failure in TransferWeights destroy the half-built mesh before rethrowing, so it doesn't leak. The test should build a 70000-vertex mesh with two sub-meshes, the second offset by 69000, and make it non-readable through UploadMeshData(true). It then checks that the copy has 70000 vertices and that sub-mesh 1's indices are 69000, 69001 and 69002.